Branch-card validation reports a missing or unknown branch code as a generic business exception. Callers and the service layer cannot tell a bad-input failure apart from other business errors. These checks should raise the same input-validation error type the other entity components are moving to.

Right now the branch-card check throws DalnoroBusinessException with OperationResultStatus.InvalidValue in two places. The first is when the branch information for entity.BranchCode is null. The second is when searching with the BranchCardSearchInformation filter returns nothing. Both cases are really about bad caller input. Across the entity components, the same situation is raised with a mix of exception types (SimpleException, BusinessException, DalnoroFaultException, DalnoroException and others), so whatever handles these errors probably has to guess which ones are validation failures. I'm switching both throws to InputParameterValidationException to match the sibling components.

I'm not building a new type or wrapper. InputParameterValidationException already exists and accepts a status plus a message. The status code, the message text and the conditions all stay exactly as they are. A test should feed in an unknown branch code, and separately a branch with no matching cards. It should assert that InputParameterValidationException is thrown with InvalidValue and the "کد شعبه" message containing the code. Catch sites that look specifically for DalnoroBusinessException still need a look.